The recruit-show panel test leaves parts of the multi-hero result display unchecked. When several units are revealed at once, nothing verifies that a repeat soldier (one not marked new) shows no "newSign" badge, or that a plain soldier item has both its normal ring and hero ring hidden. The multi-hero case also runs only after the single legendary reveal, so it depends on whatever state that reveal leaves on the shared panel. I want these visual states covered by the test, with the multi-result scenario run first on a fresh panel, so regressions in these badges and rings get caught.

Right now the test first shows a single legendary unit, 11000007, waits three seconds and checks the hero name and talk text. Then it reuses the same panel to show three results: 11000001 with value 1, 11000002 with value 0, and 11000003 with value 1. It waits half a second, checks that child 0 of the grid has its "pan" active and child 2 does not, taps the black overlay, checks the grid count and that the callback has fired, and checks that child 2's name is "[00e4ff]弓手[-]". Nothing looks at the "newSign" badge or at the ring objects on a soldier item.

I want to check two more things. The first is that child 2's "newSign" is inactive. I read the value in the JSON as the new-or-repeat flag, and child 2 is probably the entry for 11000003, which has the same value as child 0, so I'm not fully sure of that mapping. I'll confirm what "newSign" depends on before I trust the expected false. The second is that the RecuitShowHeroItem at child 0, a plain soldier, has both `ring` and `heroRing` inactive. The rings only make sense for hero-grade results, and a soldier that shows one is a visible bug. I'll add the "newSign" read to the existing array assertion, since the wait and the grid reference are already there, and add one assertion on the rings after the first tap.

I'm also moving the whole multi-result block in front of the legendary reveal. The panel instance is shared, and the legendary path turns on extra effects such as superLight. If any of that state carries over, the grid checks are testing a polluted panel, and it's hard to tell whether the rings are off for the right reason. Going first means the multi-result run starts from a freshly opened panel. The legendary block still works after it because it calls show itself. The `ended` counter keeps counting across the blocks, and the legendary block doesn't assert on it, so I expect the move to leave the later checks alone.

I expect no production code to change. I'll run the test to confirm it still passes after the reorder, and confirm that the `grid` variable is declared before its first use.